After the registry tests run, an empty `Software\CommonToolRegTests` key stays behind under HKEY_CURRENT_USER. Each test cleans up only its own per-test subkey. The test suite should leave the current user's registry as it found it, with no leftover parent key. Running the tests on a developer machine should not leave stray entries that pile up or confuse anyone who inspects the registry. The two tests that build keys should also share one definition of where their test keys live.

`CreateValuePairReadsDwordsTheDefaultValueAndQuotes` and `DeleteKeyRemovesEmptyKeysUpToOneThatHoldsValues` each build a path of the form `HKEY_CURRENT_USER\Software\CommonToolRegTests\<guid>`. They use that path for their work, then clean up by cutting the hive prefix off with `path.Substring(path.IndexOf('\\') + 1)` and calling `DeleteSubKeyTree` on the result. That removes only `Software\CommonToolRegTests\<guid>`. `Registry.createKey` has created `CommonToolRegTests` as a parent along the way, and nothing ever removes it. So every run leaves that key in the user's hive. The literal prefix is also written out twice, and the two copies could drift apart.

I'll pull the prefix into a class-level constant, `TestKeys`, and build each test path from it. For cleanup, I'll delete the whole `Software\CommonToolRegTests` tree instead of just the guid subkey. I could delete the guid key and then the parent only if it is empty, but that adds logic to the tests for no real gain. Deleting the whole tree also clears anything a crashed earlier run left there.

One thing to watch: deleting the shared parent assumes no other test is using a key under `CommonToolRegTests` at the same moment. xUnit runs the tests within one class in order, so these two cannot collide with each other. I still need to check that no other test class writes under the same prefix, because test classes can run in parallel. `DeleteSubKeyTree` throws if the key is missing. Both tests create the key before cleanup, so that should not happen here. The unique guid suffix can stay, so each test still works in its own fresh subkey. No assertions change.